The resource-check service for vacation orders has no test that covers its whole lifecycle. That lifecycle is adding a team's resource check, adding vendor resource checks, updating a check, listing checks by order, clearing an order's resource state, deleting checks, and summing what a team's orders have been paid. We want a test that runs through all of this so that regressions show up. The paid total relies on an order's paid amount, which is nullable, so the test must also show how a team's total behaves when some orders have no paid amount.

VTResourceCheckService has no test in the suite yet, while neighbouring services such as CostCenterService each have a Fact. I want one test that goes through the service's public surface in order. First it adds a team resource through AddTeamResource and checks that the returned code starts with "17", which is probably a code prefix that needs confirming in the service. Then it adds a vendor check through AddVtResource and updates the team check through Update. After that it reads back by order code and expects two rows, with the updated TotalPayable of 120. Resolving a fresh service with Get for each call after the first two makes sure nothing leans on state cached in one instance.

Next the test clears with ClearOrderResourceState. I expect this to hide the order's checks from GetResourceCheckListByOrderCode without deleting the rows. For that reason the test then deletes them explicitly, through DeleteTeamResource by code and Delete by Id, and confirms the VT_ResourceCheck repository is empty. If clearing actually deletes rows, the later deletes may fail, so I need to check what the service really does.

TotalOrderPaid joins Team_Orders to VT_Orders and sums TotalPaid. VT_Orders now has TotalPaid as a nullable decimal column, so the edge case I want to pin down is a team that has one order paid 30 and another order with no paid value. The sum should come out as 30, meaning a null is treated as nothing rather than breaking the sum. Seeding two orders under team "T1" covers this. The test also needs the right using directives for the entity types and for the LINQ calls Single and ToList.